When many copies of one clip play at once, the manager scales them down so they share the maximum volume, but it never brings them back up when the crowd thins, so later sounds of that clip stay too quiet. Stereo spreading is also wrong: the zone count never drops below the number of configured zones, so it does not follow how many sounds are playing. A couple of overlapping hits should sit in the two middle zones.

For each clip, the manager sums `OriginalVolume` and divides `MaxVolume` by that sum. It only writes volumes when the ratio is below 1, so once instances are ducked they stay ducked after the total falls under `MaxVolume`. The pan zone count is inverted in three places. It starts at 0. It stops at the first `PanBucketCounts` entry the instance count exceeds, so fewer sounds pass more thresholds. Then `Mathf.Max` with `PanZones.Length` forces it to at least the full zone count, so a pair of sounds gets the default spread.

For volume, I add an else branch that writes `OriginalVolume` back. A total of 0 gives an infinite ratio, which lands in that branch and restores each volume to its original of 0, which is harmless. I update the comment to match. For panning, I start the count at 1, stop when the instance count is below a bucket's threshold, and cap it with `Mathf.Min` at `PanZones.Length`. I also fix the comment to say ">=". Despite the cap, cases 1 to 4 still need at least five `PanZones` entries. The scene data probably has them, but it is worth a check. A test should play two "Hit" sounds and assert each has a `panStereo` magnitude of 0.2. That matches the two middle zones, assuming the scene's `PanZones` hold those values. It should then duck ten instances and confirm the volumes recover once they end.